The damage-sprite method in BeaKillerMode stores the loaded sprite in a local called `damageret`, a name that says nothing about what it holds. It should get a descriptive name that matches the other game modes, so the health-to-sprite logic reads clearly. Behaviour must not change.

At present the method loads "CharactersSprite/damagecharacter-"+character+"-"+characterHealth through Resources.Load. It then raises characterHealth only while it is below 3. If the sprite is not null, it goes on spriteRendererCharacter and is copied into Constants.damageCharacter. Finally the local is nulled. The only problem is the name `damageret`, which is unclear and hides that this is the damaged-character sprite. I'm renaming it to damageCharacter, the same name I'm using for the equivalent local in RapidFireMode's changeDamageCharacter, where it is currently `temp`.

This is a pure rename inside one method, so the load order, the cap at 3 and the null check stay exactly as they are. The new local has the same name as Constants.damageCharacter. That is fine because the static is always qualified, but I'll check that no field in this class is called damageCharacter and shadows it. No test is needed beyond a compile. A quick play check that the damage sprites still step up and then hold at sprite 3 would confirm nothing moved.